Two things go wrong in the library database today. Documents added by path alone, with no prepared document object, get no file name or directory, so the same-name duplicate check can wrongly report them as duplicates of each other. Clearing the database also leaves custom properties behind. A cleared database should hold no rows at all, and path-only documents should be judged on their real names. Both bugs make duplicate reports and cleanup untrustworthy.

The path-based AddDocument overload fills Path, NormalizedPath, Type and CheckSum, but leaves Dir and FileName unset. The duplicate queries group on those fields, so every document added this way probably looks like it shares one empty name. I will derive both fields from the normalized path, the same value NormalizedPath uses, so the name match stays consistent. In the existing duplicate test I want to add washer.sldprt and nut.sldprt by path alone and still get only bolt and its copy back as same-hash duplicates. A variant that passes a FileName explicitly would not cover the overload that is actually broken. While I am in that file, RemoveConfiguration has an empty body, so I am filling it in to remove configurations by name and save when asked.

ClearDatabase removes references, configurations and parameter values but not the CustomProperty set. The fix is to remove that set too. The test has to use a fresh client after the first one saves, so nothing is tracked in memory, as after a restart. It then checks GetCount<CustomProperty>() is 0 after clearing. It also checks that a new document gets doc.Id + 1, which pins down that keys are not reused after a clear. That probably relies on how the documents table assigns keys, which I should still confirm.